Once playback passes the time of the final lyric line, the lyric view does not move onto that line. The highlight stays on whatever line was selected before, in both the main lyric list and the mini player. The last line should be highlighted for the rest of the song. Separately, the playlist-editing button should open the JSON file in Notepad even when the program's folder path contains spaces.

In the lyric timer, I compute t as the position plus the file offset plus the user offset. I then scan lrc.Words for the first line whose Time is at or after t and select the line before it. If no line qualifies, because t is past the last line's time, the loop finishes without setting anything, so lrcView and MiniPlayer.lrcView keep their old selection. I extend the loop by one iteration, so it runs to i == lrc.Words.Count, and treat that index as a match. The selection then becomes Count - 1, the last line. This keeps the single selection assignment in one place and avoids a separate post-loop branch. Before the first line the index is still -1. With an empty list the result is also -1, which is harmless. I update the comment to say this.

The Notepad launch passes an unquoted path as its argument, so a StartupPath containing spaces gets split. I wrap the path in quotes. The same lyric loop in the other form needs the same fix. The tests should set Duration past the last line and expect index 4 in both views.